The barrier's line is hard-coded as 0.6 in several places. So are other road layout values, such as the check lane x and the penalty lane x. The barrier-crossing check in the turn capture has to use the same barrier position as the scene. Otherwise it breaks silently whenever the layout is adjusted.

In the turn capture loop, I sample points across each car's bounds in world space with kok.TransformPoint. I keep the largest world x in kesX among samples whose world z lies within 0.06 of -0.6. This is done by testing Mathf.Abs(-W.z - 0.6f) < 0.06f. That 0.6 is the barrier's z, and it is duplicated where the barrier is placed with Koy(var.bariyer, 2.4f, 0.6f, ...). If one copy moves without the other, kesX measures the wrong line, or it stays at -99 because no sample reaches it.

Other road values are being moved into a shared YOL holder: bariyerZ, kontrolX, acikX and aramesafe. So here I only swap the literal for YOL.bariyerZ and leave the 0.06 tolerance alone. The sign convention matters. The test compares -W.z against the constant, so the constant must keep the same positive sense as the z value passed to Koy. The -99 fallback and the shot timing are unchanged.

A test should set bariyerZ to a value other than 0.6. It should then check that kesX is recorded for a car whose body crosses the placed barrier.